The Windows tool classes store their shared `Sesiones` context in fields with cryptic two-letter names (`ex`, `ee`, `ed`), and each class uses a different one. That makes the code hard to read and review. Each class should hold the context under one clear, consistent name.

Right now `ProgramasWindows` keeps the `Sesiones` passed to its constructor in a field called `ex`, and its `Log` property reads `ex.Log`. The sibling classes do the same thing under other opaque names: `ArreglosWindows` uses `ee` and `ArranqueWindows` uses `ed`. Nothing in those names says what the field holds, and they differ from one class to the next. I'm renaming the field to `_contexto` everywhere. It matches the constructor parameter `contexto` and follows the usual underscore convention for private fields. I'm renaming rather than reading the primary-constructor parameter directly because `ProgramasWindows` uses an explicit constructor, and I want one pattern across all the classes.

In this file I need to update the field declaration, the constructor assignment and the `Log` getter. I still need to search the rest of `ProgramasWindows` for any other use of `ex`, such as calls through `ex.Procesos` or `ex.Registro`, so that nothing is left referring to the old name. Behavior doesn't change, so I'll rely on a clean build plus the existing tests rather than writing new ones.